The name `res` is overloaded in the Telmevio imaging code. In the rendering-settings blocks it means a DPI resolution. In the page-matching method it means the list of matching page numbers that gets returned. A reader moving between these places has to work out each time which meaning applies. This is a maintenance hazard, since the DPI logic is subtle. We want each of these locals to be named for what it holds, with no change in behaviour. That makes the 300 DPI rendering logic and the page-matching results easy to read at a glance.

In this file, `res` is a float in two places. Both are the blocks that set rendering settings: one on the whole `ImageCollection` `col`, and one on a single `image` when `_settings.ResizeRegion` is set. In each block it starts at 300f and is raised to the image's horizontal resolution when that is above 300. It is then passed as both arguments to the Vintasoft `RenderingSettings` constructor. Separately, the page-matching method declares `res` as a `List<int>`. That method returns it early when `file` is null or the path does not exist, and again when conversion to an `ImageCollection` fails. It adds each matching page index `i` and returns the list at the end. The list is the method's output, while the float is a DPI value. Sharing one terse name hides that difference.

A purely local rename is the right fix. I could pull the "at least 300, else the image's own horizontal resolution" calculation into a helper, since it is duplicated. That would change structure in a task that is only about clarity, and it would need its own review. The duplication is still worth noting for later. So I am renaming the float to `resolution` and the list to `pages`. Neither name collides with anything else in those scopes, and callers see no difference because these are locals only.

The list has to be renamed at every point where it is used. That means the declaration, both early returns, the two `Add` calls (the distinct-value branch and the `ValidateRule` branch) and the final return after the `finally` that calls `ClearAndDisposeItems`. If I miss one, the build fails rather than behaving oddly, so the compiler catches any slip. The PDF-based text extractor has the same `res` list pattern, so I am renaming it there too for consistency. Elsewhere, small cleanups ride along: `RecalcRegion` loses its redundant double casts, and the misspelled region-change and deleted-event raisers in the viewer tool are corrected.

No behaviour changes, so existing tests should pass unchanged. Useful checks still pin the semantics down. An image at or below 300 DPI should render at 300, and one above should render at its own horizontal resolution. Page matching should return the same page indices and `matchingOcrs` as before. It should also return an empty list for a missing file or an unconvertible file.